The multicast socket currently joins its group the moment it is created, before it is bound, and it does this even when it is only going to send. On some platforms a join on an unbound socket is refused, which means the socket errors, closes and keeps being recreated by the retry timer. A send-only socket never needs the membership anyway. Creating the socket should work on those platforms, and sending alone should not join the group.

Right now the create path builds a UDP socket and immediately sets AddMembership with a MulticastOption for EndPoint.Address. Only after that does it set ReuseAddress and, in the receiving branch, bind to IPAddress.Any on EndPoint.Port. The send-only case skips the bind and gets an ephemeral port at its first send, but it still goes through the join. On platforms that reject a membership on an unbound socket, that join throws. Per the class comment, any socket error closes the socket and a 5 s timer tries to create it again, so the socket probably never comes up on those platforms. The join is also pointless for a sender, because sending to a group address does not require membership.

My plan is to move the join into the receiving branch, directly after Bind. One fix the code could suggest is to just swap the order at the top, but that would still make send-only sockets join. Putting the join inside the branch fixes both problems. ReuseAddress still has to come before Bind, and it stays there. I also need to update the class summary and the bind comment so they say send-only sockets join no group. A test should check that a receiving socket still gets datagrams sent to the group after being bound, and that a send-only socket can be created and can send without an error.